The settings forms are full of casts that do nothing. Every place a form passes itself to a helper is written with a cast to ZalriViaForm. The label-drawing code wraps the brush in a Brush cast and each coordinate in a float cast. Controls.Contains checks cast buttons to Control, and the language list casts to ICollection and object. This noise makes long lines hard to read and hides what matters. I want these redundant casts gone across the machine, language and bucket settings forms, with no change in behaviour, layout or which methods are called.

Right now the new-machine summary form, and its sibling settings forms, pass `(ZalriViaForm) this` everywhere the form hands itself to a helper. That covers SetStandardWindowSettings, the TwoColumnListBox constructor in each branch of the mode switch, GetSaveButton, GetEditButton, GetRegularDetailsButton, and the MachineLengthsSummaryDetailsFrom constructor. The tracking label is drawn with `(Brush) new SolidBrush(...)`. Its x and y are wrapped in `(float) (...)` around the sum of Location.X or Location.Y and the graphicParameters distances. The form is already a ZalriViaForm and a SolidBrush is already a Brush, so these casts add nothing for the compiler. They only make lines that are already very long harder to scan.

My plan is to remove only upcasts and widening conversions that the compiler would do on its own. I will not remove any cast that narrows or converts between unrelated types. The x and y sums are probably int, since Location.X is int and the distances are likely int too. DrawString takes float coordinates, so int converts to float implicitly and the value stays the same. In the related forms the same rule covers `(Control)` in Controls.Contains, `(ICollection)` on the string array passed to ArrayList, `(object)` on ArrayList.Add, and `(ZalriViaForm)` on CloseAndDispose.

I prefer deleting the casts over adding a helper or local variables that hide the repetition. Deletion keeps every call site readable and does not change any signature. A broader refactor of the duplicated DrawString calls in the two enumClassCreatedBy cases is tempting, since they are identical. That would change structure rather than remove noise, so I will leave both branches as they are.

The one real risk is overload resolution. A cast to a base type can be what picks a particular overload. If SetStandardWindowSettings, the TwoColumnListBox or OneColumnListBox constructors, or the buttonMet getters have an overload that takes the concrete form type, removing the cast would quietly route the call there. I still need to check each of these for such overloads before dropping the cast. The same applies to DrawString. If graphicParameters distances turn out to be a type for which an int-accepting overload exists, resolution could shift, so I will confirm the parameter types. ArrayList's only one-argument constructors take ICollection and int, and a string array cannot bind to int, so that call is fine. The `this.Enabled = false` handoff to the details form stays exactly as it is, because only the argument's cast changes.

The same cleanup belongs in the other settings forms that use this pattern: the machine list form with its Controls.Contains checks, the language selection form, and the bucket calibration form's label drawing. I will apply the same rule there. In the bucket form I am touching the first tracking-label line and the DrawString call after it as well.

For verification, the build should succeed with no new warnings about ambiguous calls. A test or a careful manual check should confirm that the tracking label still draws at the same pixel position and colour. It should also confirm that each mode still gets its matching list title, including the back-tool doser titled as a drain plow and the default new-machine title. The save, select and details buttons should be created and wired the same way, and the details form should still open with this form disabled.